The word-search scene gives the player no way to name a word. Find exists, but nothing in the scene calls it, so a level can't be played to the end. There is also no way back to the previous scene. Finding a word should also count toward the player's collection: the word should go into the dictionary of the theme they chose, and the collection should be saved for them so it is there next time. Please add a typed-answer box and a back button to the scene, and keep and save found words per player.

Right now GM builds the grid in Start from Level_Info.findList and Level_Info.GR and shows it. It also has a Find method that, on a match, adds the word to Found, moves cur forward when every word is found at ConstInfo.index, and redraws. The scene has only GridText and WordsText, though, so nothing can reach Find. I'll add an InputField Answer and a Button Back as public fields, then wire them in Start after Show. On end-edit, Answer passes its text to Find and clears itself. Back loads scene 2. Both are guarded against null, so a scene without them still runs.

For persistence I hook in after a successful Find, once Found and Show are updated, and call a private Keep(word). It looks up the chosen theme's list in GetMsg.AllDics by Level_Info.oDname. It returns quietly if oDname is null or no dictionary exists. It appends the word only if it isn't already there, so finding the same word in another level doesn't duplicate it. Then it saves every dictionary with Post.SaveMsg, using the game and user ids from EbGameSdk's GetEbArgs. The save result is only logged, which fits a fire-and-forget save. Saving the whole set instead of only the changed theme is simplest, because the stored value is one string holding all the dictionaries.

The format is "Name:word,word;Name:word;", and StoreValue builds it. I make it public and static so it can be tested without a scene. Its output has to match whatever GetMsg parses back. I still need to check that parser, including how it handles the trailing ';' and an empty word list, which comes out as "Name:;". Words containing ',', ':' or ';' would break the format. Grid words are upper-cased letters, so that's probably fine, but it's worth a note. Find's upper-casing also means the stored word takes the found form.

In the scene, Answer and Back need to be assigned, and the class summary should describe the new flow. Tests should check three things. StoreValue's exact output for two dictionaries, including an empty one. A found word is added once and never twice. A missing oDname skips the save without throwing.